When the rune roulette cannot start because there is no result yet, the rune sprites or sprite names are missing, or the roulette step is unexpected, the screen stays blocked by the no-touch overlay. The player cannot tap anything. These failed starts should leave the UI touchable again, the same as a normal finish does.

StartRuneRoulette calls NPopupNoTouchBox.OpenPopupNoTouchBox(false) as its first step and only then checks its preconditions. The checks are m_SuccessCode < 0, which covers idle (-1) and pending (-2), a null m_RuneSprites, a null m_RuneSpriteNames, and the default branch of the switch on m_RouletteStep. Each check logs and returns. The comment says the blocker stays open until OnFinish_RuneRoulettePresent closes it, but on these paths the roulette never runs, so that callback probably never fires. The blocker then stays up for good.

One fix is to move the open call below the checks. The switch's default case comes after other setup, though, so moving it would change when the blocker appears on the normal path. Instead I will add a ClosePopupNoTouchBox() call before each early return and update the comment so it describes this. I still need to check whether open and close are counted or are a plain on/off toggle. Either way, each close here pairs with the open at the top. A test should call the method with m_SuccessCode at -1 and -2, with null sprites, with null names, and with an unknown step, and confirm the blocker is closed after each call.